Two of the example tests each start a fake board process that serves the serial port /dev/cu.usbserial-AI0443U0. One test uses a bash stub script and the other uses socat. Both repeat the same steps: start the board, wait for the port to appear, run the example, and kill the board in a finally block. That copied try/finally buries what each test actually checks, and any further board-backed test would copy it again. I want the board setup handled in one place, so each test only states which board to start, what input to send, and what output to expect.

Right now SendWritesTheModesPatternToTheBoard and SendToABoardThatAnswersWithoutANewlineTimesOutAndGoesOn each call Process.Start, then SpinWait.SpinUntil for up to 5000 ms until /dev/cu.usbserial-AI0443U0 exists, then Run with some input, and finally Kill(true) on the process. Only three things differ between them: the executable (bash or socat), its argument string, and the input passed to Run. The assertions run on the returned output, and in both tests they currently sit inside the try block.

I'll add a static helper next to Run, taking the board executable, its arguments and the input, and returning the output string. It keeps the same start, wait, run and kill-in-finally order. Returning the output lets the assertions move outside the helper, so the board is already killed before any Assert runs. That is a small ordering change but harmless, because the assertions only read a string. I'm choosing plain parameters over something like a delegate or a disposable board fixture. A fixture would be heavier than two call sites need. A delegate would hide which command starts the board, and these are the only two shapes in use. The port path stays hardcoded in the helper, matching the path both tests already poll for and the path the socat link creates.

Edge cases stay as they are now. If the port never appears within 5000 ms, SpinUntil returns false and Run still goes ahead, as it does today. Kill(true) still takes down the process tree, which matters for the bash stub. Behaviour should be identical, so I won't add a new test. I'll only check that both refactored tests still pass: the send test still expects "Recv: Start Sending..." plus the padded pattern line, and the socat test still expects a TimeoutException and exactly one "dir:" line from show.